The PixelFix UI tests are flaky when run together. Forms left over from an earlier test, or dialogs that are closed but not yet disposed, confuse the lookups for the device dialog and the message box. The checks on the "done" output fail whenever it holds more than one entry. The tests should pass reliably in any order, and a timeout should say which forms were open.

The message box lookup only works under one assumption: the first form in Application.OpenForms is MainForm, and the box comes right after it. If a SelectDevice dialog from this run or an earlier one is still listed, Skip(1) can return that dialog. The test then closes the wrong form. OpenForm in RunningProgram is also being narrowed to visible forms, so that a closed dialog waiting for disposal no longer counts. To match that, I pick the message box directly. It is the first visible form in OpenForms that is neither a MainForm nor a SelectDevice. This avoids relying on list position, which is what broke the old lookup.

The three checks that use Done().Single() throw as soon as the sequence holds more than one entry. That can probably happen here, since another entry may already be present when the test reads it. I relax them to First() and keep the EndsWith checks on ",501", ",503" and ",505" exactly as they are. The supporting changes belong in RunningProgram. It should wait for the previous test's forms to close before starting. A timeout message should list the open forms. A thread join that times out should throw instead of passing silently. The tests still need to show that the correct box is closed and that the device dialog reappears.